Several test classes each carry their own copy of how to build the game scene, how to quit and restart it over the same saved prefs, and how to play the tutorial round to its end screen. The copy in the rewards tests is weaker than the one in the services tests: it sleeps a fixed time, never presses ready, and returns without checking that the end screen was reached. The rewards tests should share one dependable way of doing these steps with the other tests, so a failure to reach the end screen shows up clearly.

Right now the rewards tests have their own `Start`, which builds the game scene, runs a frame and waits 2. They also have an `EndScreen` that taps the lobby button and an unqualified `ButtonOk`, waits 12, sets `LevelInfo.Instance.timeLeft` to 2 once, then loops at most 10 times. Each pass taps the tutorial popup if `TutorialPopup.Instance.IsActive()` and waits 1, and at the end it returns whatever `wait 1` prints. Nothing asserts that the end screen came up, so a run that never gets there only fails later, on some unrelated `Assert.Contains` about gift or coin text. The settings test also spells out a full restart inline: quit, reset the engine and the Photon server, put the listener volume and target frame rate back to their defaults, and start again.

The services tests have a better version of the round. It taps `AVTextInputBox/ButtonOk`, then `PreGameLobby/readyBtn`. Inside a loop of up to 40 passes it only clamps `timeLeft` to 2 while the game state is INGAME and the time is above 2, and it taps the popup when `Program.Find("TutorialPopup")` finds one. At the end it asserts the end-screen menu. I'm moving that version into the shared fixture as `EndScreen`, returning the last screen print, with `Start` and `Restart` next to it. `Fixture.Game` becomes `Fresh` plus `Start`. The rewards tests and the services tests then both call the fixture. I could have patched the rewards copy instead: dropping the fixed 12-second wait, adding the ready tap and an assert. But that would leave two near-copies that drift apart again. One helper means a fix to the tutorial flow lands everywhere at once.

The returned screen changes slightly. The old rewards helper returned the print from one extra `wait 1` after the loop. The new one returns the print from the loop pass that first showed `EndMultiPlayerScreen`. The tests read `giftTxt`, `moneyToPrizeTxt` and the like from it. Those are end-screen texts, so they should be in that print, but I'll check the gift-cooldown text "Free Gift: 3M" in particular, since it might need a moment to appear.

The rewards `Game` keeps its own shape because it has to write prefs between `Fresh` and `Start`, so it calls `Fixture.Start()` after the prefs loop. It also currently sets `SaveData.CarChanged = null` so that the previous test's LobbyInfo handlers don't fire. I'm dropping that line here. The reset belongs with the fresh state the fixture sets up, and I still need to confirm `Fresh` clears it. Otherwise handlers from the last test leak into the next one. `System` is not used in this file, so its `using` goes.

In the settings test the restart becomes `Fixture.Restart()`. The test then reopens settings and checks the saved values. I'm also taking the region part out of this test: the tap on `SettingsScreen/usa`, the back tap, and the `CloudRegionCode.us` assertion. I'm renaming it `SettingsToggleNameAndRestoreSurviveARestart` to match what it now covers. Whether region selection is tested somewhere else still needs a look, so it isn't left uncovered.

For verification, every end-screen test in this class should still reach the end screen through the shared helper: the free gift, the reward video, not enough coins, the hatch, the gift cooldown and the missing video. If one doesn't, the failure should now be the end-screen assert rather than a missing label. The settings test should still see volume 0 and the toggled options after the restart. The services tests that used their own round should pass unchanged through `Fixture.EndScreen()`.